Some local names in the monitor service's main code say nothing about what they hold. The value from SELECT @@SPID is stored in a variable called daConexao. The integration-parameters request also carries what looks like a redundant integer conversion when it builds its URL. Other job files have the same kind of leftover naming. I want these spots to read clearly while the service behaves exactly as it does now, so the next person to debug the duplicate-instance check or the parameter lookup isn't misled.

In StartUp, the duplicate-instance check runs SELECT @@SPID and stores the result in daConexao. It then passes that value as SpId to the query that looks for other sessions with the same program name and database. The value is this connection's session id, so spidConexao says what it is. The rename is local: the variable is declared and used only in the same block, once in the anonymous parameter object. No SQL, parameter name or control flow changes. The sibling job files get the same treatment. sqlSelectDocumento holds a row, not SQL, so it becomes documentoSaida. verificaSTEid and Permitir become registroAtual and inserir. estoquedisponiveis, the loop variable for one item, becomes estoqueDisponivel. In one job, a dynamic declared and then assigned two lines later is merged into a single declaration.

The riskier part is the parameter lookup. The URL concatenates (int)oidIntegrador into the query string, and I want to drop the cast. That is only neutral if oidIntegrador is already an int. If it were an enum, concatenation would write the member name instead of the number and the endpoint would get the wrong value. So I still need to check its declared type in the method signature before removing the cast. Since the change is meant to preserve behaviour, a test should pin the exact URL built for a known oidIntegrador and nomeInterno. It should also confirm that the instance check still passes the current connection's session id as @SpId.